When the Void boss seals an element, a seal marker on that element should show. The marker appears only while the element is sealed and disappears once the seal is lifted. Today the marker's starting visibility is not set, so unsealed elements may wrongly look sealed, or a sealed one may look untouched.

The GameScene setup declares which scene objects start shown or hidden. It hides things like "MeleeIconPreset.fail" and registers prefabs under "PresetControl.". The ElementPreset's elementSeal child gets no starting state here. I want it hidden by default, so only a sealed preset turns it on. I would rather declare it hidden in this registry than flip it off in code at spawn time, because the registry is where the other "start hidden" markers already live and it keeps the scene's default state consistent.

The battle code also has to toggle the marker when sealing and unsealing. I still need to check that path, including the case where clicking the scroll preset lifts the seal. The test should pin down two things. First, across elementPresets plus the sealed one, exactly that one preset has elementSeal active. Second, after the unseal click, the marker is inactive again.